The family page's tests only cover part of its behaviour. Several rules have no test at all. One is what an unknown family slug shows: the 404 view with a "404 | Bunny Fonts" title. Another is what the license area says when the attribution lookup fails: "N/A", a "#" link and a "No license information found." note. A third is that adding a font opens the Fonts sidebar on the first pick only and not on later picks. Separately, one existing test picks the Serif category by list position, which breaks if the cards are reordered. I want these rules pinned down and that test made robust.

The family page already has tests for what it loads and picks, but they skip the edge behaviour. An unknown slug has to render the not-found view, with "404" in the heading of div.not-found-container and a page title of "404 | Bunny Fonts". When the attribution can't be fetched for a family such as lato, the license link should read "N/A" with href "#", and the paragraph should say no license information was found. Neither path is guarded today, so a change to the fetch logic could quietly swap these fallbacks for an exception or a blank section. I open these routes directly, probably through the base class's Open helper, and use WaitForAssertion because the data loads asynchronously.

The add-font rule is subtler. On aleo I wait for its six add buttons, then add one variant, close the sidebar and add a second variant. The sidebar must then not carry slideInRight. That pins down that it opens only on the first pick rather than on every click. I also check the button labels, two "Remove" followed by "Add variant", so the test shows that both picks were recorded even though the sidebar stayed shut. I wrap the second click in Act, because the page re-renders between clicks and a stale element reference would fail.

The category test currently clicks div.sidebar-card by index 1. I'll select the card by its text, "Serif", so the test says what it means and survives reordering. This relies on a text-matching Click overload in AppTest, which the browse and job tests use too. I still need to check that the overload exists with that signature. I'll also import BrasaFen.Client so the App type needs no full qualification, and reword the summary to say these are the page's rules.